Boss 5 never finishes its fight. When it dies or flees, the run stays in boss mode: the player is still flagged as fighting a boss, no next boss follows, and a fled boss loses its remaining health. It should end the way the other big bosses do.

Right now boss5_attack's FixedUpdate only calls myhp() every tick. Nothing reacts when hp falls to zero or when the parent's boss5_move sets isrun. So PlayerController3D keeps NowBoss set, da_bossdead is never raised, and the dead boss object lingers. The comment I want to leave says it should end "as the other big bosses do," so I'll follow their pattern rather than invent a new one. That pattern probably lives in their attack scripts, and I still need to check it to be sure.

On either exit I find the "Player" object's PlayerController3D, set da_bossdead, and clear NowBoss. Fleeing with hp above zero stores hp in ButtonController_Stop.dabosshp so the boss comes back wounded. Dying sets PlayerController3D.nextboss and destroys transform.parent. A test should cover both branches, including that a flee never sets nextboss. Since this runs every tick, I should also check whether repeated flee ticks before boss5_move removes the boss cause any harm.